Algorithms that keep a true/false flag per node, such as a visited or marked state, have no array-backed node map to hold it. Today the factory only wraps an int array, so a caller must fall back to a hashed map or store flags as ints. We want a node map of booleans backed by a plain bool array, indexed by node index, that is as cheap as the int variant.

The factory already offers CreateIndexNodeMap for an int array, which wraps it in IntIndexNodeMap and reads and writes by casting the key to Node and using its Index. The only other option it offers, CreateHashedDataMap, goes through a hash table. So a per-node boolean flag either pays for hashing or is squeezed into an int array. I will add an overload of CreateIndexNodeMap that takes a bool array and returns a private sealed BoolIndexNodeMap, shaped like the int class. An overload fits better than a differently named method, because callers then pick the backing type just by the array they pass in.

GetBool and SetBool go straight to the array. Get returns the boxed bool, and Set casts the value to bool, so passing a non-bool value fails with an invalid cast. The int and double accessors throw NotSupportedException, because silently turning a bool into a number would hide mistakes. The caller has to size the array to cover every node Index, probably NodeCount. An index outside the array throws. A test should set and read back flags for a few nodes through both the typed and the object accessors, check that the int and double calls throw, and check that writes land in the caller's array.